When a quest's weapon reward is shown in the quest result, the icon can be wrong. For example, after an exp reward, the exp picture stays up instead of the weapon's atlas icon. The weapon result should always show its own atlas icon, whatever result was shown before.

ShowResult_Weapon sets the result name, the description and m_UISprite_Icon's spriteName. It builds that name from name_id and then calls MakePixelPerfect. Its doc comment admits it does not toggle which icon object is active, so it relies on the atlas sprite already being active. According to that comment, the other result methods do switch icons. So if the previous result activated m_UISprite_Icon_UnitySprite and hid the atlas sprite, the weapon result keeps showing the old picture. The new spriteName lands on a hidden object.

I'll make the method activate m_UISprite_Icon and deactivate m_UISprite_Icon_UnitySprite itself, the same way the other methods handle icons. Then I can drop the caveat comment. Relying on callers to set up state is the fragile part, so I won't go that way. The test should open an exp reward, then quest 5's weapon reward, and assert that the atlas sprite's gameObject is active. The test also needs the TUTO_MSG7 text loaded.